The camera frame rate limit is written as a bare 8 in more than one place in ScreenShareServer, and the limit check and lock handling around the camera media state are harder to read than they need to be. The camera rate should come from one named value, so the gateway path and the binary relay path cannot drift apart.

The gateway camera handler turns frames away when the payload is empty or over 200_000 bytes, or when neither chat nor microphone is allowed. It also turns them away when gateway communication is inactive or when CheckMediaRateLimit fails with a literal capacity of 8. HandleBinaryMessage uses the same 8 for MediaKind.Camera, while screen frames already use MaxScreenFramesPerSecond. I want both places to read a single MaxCameraFramesPerSecond constant, defined next to the screen one, probably with its value kept at 8 so behaviour does not change.

In the same handler, a roomLock local only aliases rooms. Locking rooms directly matches the other handlers and makes it plain which lock guards roomMediaStates. The revision, sharer and CameraActive reads stay inside that one lock. A test should check that the ninth camera frame inside one interval is rejected on both the gateway path and the binary path. It should also check that a client not in CameraActive still gets nothing relayed.